The Clicked handler for the Export toolbar item on the export-configuration-variables page has a meaningless name (bup). It gives no hint of what it handles, so the page is hard to read and search. Other CV pages have the same problem. The handler should be named after the toolbar item it serves, and its behaviour should not change.

In the constructor I create ExportToolbarItem with the view model's "Export" text and subscribe its Clicked event to a private method called bup. All that method does is run ViewModel.ExportCommand with a null parameter. It is unclear what the name bup means, and nothing ties it to the toolbar item. I want to rename it ExportToolbarItem_Clicked, following the usual Control_Event pattern, so the name says which item and event it handles. I am only renaming it, not moving the command into a binding, so the wiring and behaviour stay exactly as they are. The subscription has to change along with the method. The method is private, so it probably has no other callers, but a quick search is worth doing.

The sibling CV pages have the same kind of handlers (bum, buz, bva, buq, bur), and I will rename them the same way so they all match. A test only needs to check that clicking Export still executes ExportCommand once.